The mesh generators get several things wrong. Lower and upper anchors on CreatePlane and CreatePlane5 are swapped, so a lower-left plane hangs below its origin. Box builders copy their renderer's material, which splits the submeshes and leaves the object with a copied material. A main texture that is not a Texture2D makes CreateBox and CreatePlane5 throw. CreateBox places its collider wrongly once the box has an offset. In the editor, CreateBox5 leaves its temporary side objects behind. Every generator should behave correctly in these cases, and the asset tests should prove it.

The generators fix their geometry and materials in the other files. My part is the asset test, which has to pin each fix down so it cannot quietly come back. The plane check in the test only covers the default anchor right now. I set it to LowerLeft, rebuild, and expect a bounds centre of (2, 1.5, 0) for the 4 by 3 plane, so the plane sits above and to the right of its origin. CreatePlane5 had the same swap. Its existing expectation of a centre at y = -1 was really recording the bug, so I correct it to (2, 1, 0) rather than add a new case.

For CreateBox I keep the renderer's starting material as plain and set top_material to that same object. The parent's material used to go into mat_list through .material, which is a copy, so it never matched the top material and the box always had two submeshes. With sharedMaterial it now collapses to one submesh, and I also assert with Assert.Same that the renderer still holds plain itself. In the same rebuild I give plain a bare Texture. Before, a non-null mainTexture was cast straight to Texture2D and threw, and now it has to fall back to the default thirds. I also set offset to (0, 0, 1) and turn on update_collision. The collider centre used to come from the renderer's bounds. I expect (0, 0.5, 1), which is the mesh's local bounds with the offset included. Folding all of this into one rebuild keeps the test short, and a throw from the rebuild fails the test.

CreatePlane5 also read .material and cast hard to Texture2D. After giving its shared material a bare Texture and rebuilding, I check that uv[6] is (0.25, 0.5). That proves the build got through the UV step and kept its segment-based coordinates. For CreateBox5, the sides now share one material instead of each getting its own copy, so a subMeshCount of 1 is the check.

The last case is edit mode. Destroy is refused outside play mode, so the temporary sides used to stay as children. I call Host.Step first so objects already queued for play-mode destruction are gone. Then I flip Application.isPlaying to false around a Create call and restore it in a finally block, so a failure cannot leak the flag into other tests. Then I assert childCount is 0. I am not testing the meshes destroyed in the merge paths or the circle's tangents here. Those would need their own probes.